When the phone sends an eye-position command whose parameters aren't two valid numbers, such as "visual_stimuli_left_eye_pos 1", the stimulus scenes never clear the pending command. The same bad command is then handled again on every frame, and it fails the same way each time. A malformed position command should be consumed once, whether it parses or not. The same applies to the right-eye command and to every scene that handles these commands.

Right now, in PieGraph the left- and right-eye branches read the parameters with GetVisualStimuliParam and parse args[0] and args[1] with float.Parse. They call ClearData only at the very end, after TranslateLeftEye or TranslateRightEye. If the text isn't a number, float.Parse throws. If fewer than two arguments arrive, the indexing probably throws as well. Either way ClearData is never reached, so the command stays pending and the next frame hits it again. I'll move the ClearData call to directly after the parameters are fetched, before any parsing. That way the command is consumed even if what follows fails. I considered wrapping the parsing in try/catch or using TryParse, but that would change how bad input is reported. Clearing first fixes the repeat with the smallest change, since the parameters are already copied into args.

GaborController, PieGraphMfssvepValidate and GameManager use the same pattern, so I'll reorder them the same way and adjust the comments. A test should send the one-argument left-eye command, advance a frame, and assert that the phone no longer holds data. It should then confirm that a well-formed "1 2" command still works afterwards.